The puzzle play tests have no way to check gimmicks on the board: rocks losing hit points, apples, charts, parterres, keys on key holes, statues under the ground. The tests need to wait for conditions other than the matching state, such as the panel accepting input again. They also need to read what one cell of the printed board shows. Without both, new gimmick tests cannot assert per-cell outcomes or wait reliably after scoop use.

Today `Deleted` takes a `seconds` argument, default 10, and runs frames one at a time while the frame count is below `seconds * 30` and the panel is not in `PieceMatching`. That wait loop is bound to a single condition and lives inside `Deleted`. The gimmick tests need the same kind of bounded wait for other states, for instance until `Panel.IsCanInput` after the last scoop settles. So I'll lift the loop into a protected `Until(Func<bool>)` that runs `"frames 1"` for at most 300 frames, which matches the old default of ten seconds at 30 frames a second. `Deleted` then calls it with the matching-state check. No caller seems to pass `seconds`, so I'll drop it rather than thread a limit through. That still needs a grep, because any caller that passes it will stop compiling.

For per-cell asserts, such as "Ro1" at (0,1) or "Pt2" at (3,0), I'll add `Cell(x, y)`. It takes the last `ScreenFrom("PuzzlePanel:")` text and finds the row whose trimmed start is the y value followed by a space. It skips the "Y\X" header so a header line is never mistaken for a row. It splits that row on spaces with empties removed and returns token `2 + x`. That offset assumes two leading tokens before the first cell, probably the row label and a separator, so I should confirm it against the screen printer. One cell token may also contain a space, which would break the split. The new tests pin down both helpers: hit counts on rocks and parterres, and mission counters after statue and key events.